This build should no longer offer rewarded videos or pre-cache interstitials, and should stop logging the ad pacing settings on every config update. The ads manager's public methods still need to exist so callers keep compiling. The aim is to trim ad work the build does not use, the same way the logging social service is being cut down to just its type.

Today ShowIncentivizedAd asks _adController for a non-skippable video under the RewardedAward placement. When the video succeeds, it resets the games counter and blocks interstitials for NonIncentivizedAdIntervalSec, and either way it then passes the result to the callback. CacheInterstitial forwards to _adController.CacheInterstitial, and ConfigUpdated writes a pacing line built from ConfigParams. I am keeping all three signatures and emptying their bodies. Deleting the methods outright would break every caller, and callers probably live in UI code that is shared with other builds. ShowNonIncentivizedAd and its pacing stay as they are.

The risky edge is the callback. An empty ShowIncentivizedAd never calls back, so any caller that waits for a result, such as a reward button, would hang. Those call sites still need a look, and some may need to be hidden. A watched video also no longer delays interstitials. A test should pin down three things: ShowIncentivizedAd and CacheInterstitial never reach _adController, the games counter is left alone, and ConfigUpdated logs nothing.